When picked orders are reloaded on the billing screen, their old rows are filtered out but the freshly loaded rows never return, so the orders vanish from the invoice grid. The refreshed rows should appear exactly once, and the cap on new ids should count only rows actually shown.

The reload path first calls invoices.FilterRows(filter.ContainsChargeId) to drop the picked orders. It then fetches them with QueryInvoicesAsync and hands the result to invoices.RemoveRow. Removing rows that were just filtered away leaves nothing in their place, so the refresh empties the grid for those orders. The fix is to add the loaded list back with AddRange, which keeps the filter-then-add order the comment describes so no row appears twice. I'll load through LoadClientOrdersAsync(invoiceIds, false) so this path matches the sibling reload paths. I still need to confirm what that false argument controls.

The cap check builds elementIds from invoices.Items(). The comment counts against "rows shown", so I'll use GetVisibleRows() instead. Probably Items() can include rows the grid is not displaying, which would make the allowed count too small. The other reload sites make the same RemoveRow-to-AddRange swap, except one that swaps RemoveRow for BindRows. A test should reload a picked order and assert it is present once with fresh data. It should also check the cap arithmetic from the comment: with a cap of 1000, 900 rows shown and 150 new ids, 100 are allowed.